The chart code uses a color-array class named zhkZ. The name says nothing about what the class is, so code that builds or reads chart colors is hard to follow. Give the class a descriptive name everywhere it is used, with no change in behavior.

The class zhkZ holds a chart's color table in an IntArray field, and its own comment calls it a color array class. In this file it is instantiated in three places: once when xdpbQ is created as part of the fixed-order creation of four objects, once for xQDbQ right before setList(ins.readUTF2()), and once for xQDbQ in the fallback branch where xtAbQ is set to 0. ChartProperty also exposes instances of it through XINq and XmOq. I am renaming the type to ChartColorArray. Wrapping it in a new class or adding an alias would leave the unclear name in place, and a plain rename is less churn.

Because this is a pure rename, the creation order of the four objects stays the same. That matters, since the comment ties that order to the order of the four strings in the stream. I only change the type name here and leave the field names alone. Both constructors, the no-argument one and the copy constructor, need the new name, and so do the ChartProperty return types. I still need to search the rest of the project for any remaining references to zhkZ. A test should check that reading a chart from a stream still fills both color lists the same way, and that a copy made with a null source list still falls back to the default palette.